Renaming databases in a capsule changes more than it should and sometimes less. When a screen or procedure has the same name as a database being renamed, its name gets renamed too. Names with accented characters, such as "Café", are often not found at all, so references to them stay stale. The keys of a screen's saved filter selections, which name databases, also need to follow the rename. Renaming should touch only the places that refer to a database, match names however they are encoded, and behave the same for local and server capsules.

Today `RenameDatabasesInXml` handles each rename by blind text replacement. It swaps every `"Old"` for `"New"` and every `>Old<` for `>New<` in the screen or procedure XML. So a `ScreenName="Budget"` attribute, or a procedure's own `Name`, is renamed whenever a database called Budget is renamed. The names also arrive HTML-encoded, as the doc comment says, while the entries hold accented characters literally. A rename of `Caf&#233;` therefore never matches `Café`.

I want to scope the replacement to database members. There will be one regex for `DefaultDatabase`, `DatabaseName`, `Database` and `DbName`, written either as attributes or as elements. The element form may carry a namespace prefix and a type qualifier, and a backreference makes sure the closing tag matches. A second pass finds the `<Screen.Filters>` block and renames only the `x:Key` values inside it. Keys elsewhere stay untouched. Both passes share one evaluator. It HTML-decodes the captured value and the old name before comparing, so encoded and plain inputs both work. The new name is decoded and then XML-escaped with `SecurityElement.Escape`, so it is valid inside an attribute or element. I considered parsing with XDocument instead, but that would rewrite the formatting and namespace declarations of entries that are otherwise left alone. Regex replacement keeps everything outside the matched values byte-for-byte. The doc comment on `LocalRenameCapsuleDatabases` also needs adjusting, since the names are no longer compared against raw XML text.

Edge cases need care. Renames apply in list order, so a chain such as A→B then B→C would cascade. That already happens today and I leave it as is. An attribute that only ends in one of the member names must not match, which is why the attribute form requires leading whitespace. Procedures stored on the server and locally should both go through this same function, but whether the capsule's `ProceduresList` entry for the default database is updated still needs a look.

The test runs for both `LocationEnum.Local` and `Server`. It saves a screen named Budget whose `DefaultDatabase` is Café and whose filter key is Budget. It also saves a procedure named Budget with default database Café. It then renames Budget→Plan and Café→Crème. The screen text must equal the expected string exactly: screen name kept, database and key renamed. The reloaded procedure must keep its name Budget and report Crème as its default database.